The position resolver in the OLAP core is not safe to share across threads. Positions are registered lazily, so two threads can look up positions at the same time and both try to register the same pending positions. That corrupts the registered count and the lookup tree, and leads to wrong or missing position indices. Separately, looking up a parent position can fail while some positions are still unregistered, because the parent has not been indexed yet. Lookups should return correct indices under concurrent use, and parent lookups should succeed whether or not registration has caught up.

Today the resolver registers positions lazily. GetPositionIndex first searches what is already registered, but only when _registeredPositionsCount is above zero. It returns -1 if every position is registered and the search found nothing. Otherwise it falls through to RegisterAndGetPositionIndex. That method walks Positions starting at _registeredPositionsCount. It calls RootPositionInfo.AddChildObject for each one and bumps the counter after every insertion. It stops at the first match unless the lookup is a total-only scenario. None of this is synchronized. Two callers can read the same starting count, insert the same positions twice and over-increment the counter, or read the tree while another thread is mutating it.

My fix is a single private lock object, _syncRoot. In GetPositionIndex I wrap both the search and the registration fallback in it. Without that, the check "registered equals Positions.Count" could race with another thread's registration. I also lock the loop in RegisterAndGetPositionIndex. That method may be reached from places other than GetPositionIndex, and because Monitor locks are re-entrant, nesting is harmless. I prefer one coarse lock to a concurrent collection or a reader/writer lock. The shared state is a counter plus a tree that have to change together, and the work is mostly a one-time registration pass.

The parent lookup path builds a key array in which the parent key replaces the item at indexInTheTuple. It then calls RootPositionInfo.GetIndex directly. If the parent position has not been registered yet, that returns -1 and the method returns null, even though the parent exists. So when HasUnregisterdPositions is true I call CompleteRegisterPositions first. That method probably takes the lock through the registration path, but I still need to check that. I also need to confirm that GetIndex itself is not racing writers elsewhere, since that read sits outside the lock.

Tests should cover a few things. Many threads resolving distinct and overlapping positions on a fresh resolver should each get the correct index. Afterwards, the registered count should equal Positions.Count exactly. A parent lookup made before any registration should return the parent rather than null. The total-only case, with a null lookup position, should still register everything.